The loading code won't compile against the marker type it yields. That type has a private constructor and exposes only its single shared `VOID` value, but the iterative loading methods still construct new instances. The marker type also lives inside the game loop's source file, which is an odd home for something the loading code relies on. The loading code should build again, and each load and update step should still take exactly one iteration.

These methods yield `new VoidType()` to step the loading work. `iterativeLoad` yields before the reflection, after resolving `iterativeLoadHelper`, and after `GetTypeFromFullName`. The helper yields while `iterativeGetValue` returns null, and `iterativeUpdateLoadables` yields once per child step. `VoidType` has a private constructor, so none of these calls compile. The easy fix the code suggests is to make the constructor public, but the type's own doc comment says it should have exactly one value. So I'll yield `VoidType.VOID` at every site. Callers only count steps and never look at the value, so behaviour is unchanged: same yield points, same number of iterations.

I'm also moving the class out of the `GameLoop` file into its own file. The loading namespace shouldn't need the game loop's source just to get a marker type. Other files probably still use `new VoidType()`, so I need to search the whole project and replace every one. A test should check that the project builds. It should also check that loading through a `LoadableObjectSuperclass` yields the same number of steps as before, and that every yielded value is the same `VOID` instance.